When a meet's successive records (歴代記録) are exported to CSV, the base, lap and combined-event files write the mark as the raw stored number instead of the record notation the CSV import reads. When such a file is imported into another meet, marks are not recreated faithfully. This affects times over a minute, such as an 800m stored as 109.85 seconds, field marks in centimetres, and combined-event scores and their parts. Exported records should come back identical after a round trip, so copying records between meets can be trusted.

Right now each export loop builds its row with Utility.ExtractColumnDataOfRow and keeps the KIROKU value as it comes out of the DataRow. The only touch-up afterwards is the existing replacement of ":" with "." when the column is not empty. The import side is different. It parses the text by splitting on '.', ':' and 'm' and converts it through the record unit of a code category. So an export in plain decimal form only survives the trip by chance, and anything stored in seconds or centimetres is read back under the wrong unit.

My fix is to format the mark on export with RecordAdapter.ConvertToString, using the same category and code the import resolves for each file. This mirrors import exactly rather than adding a separate formatter that could drift from it. The lap file uses CodeCategory.LegacyCode keyed by REKIDAINO. The combined-event file uses CodeCategory.MixedEventCode keyed by SYUMOKUNO. The base file needs a decision per row. If the event's SYUMOKUKUBUN is 8 and SABUNO is present and non-zero, the row is a part of a combined event, formatted as MixedEventCode by SABUNO. Otherwise it is EventCode by KYOGINO, which also covers the combined total, stored with SABUNO 0.

To learn the event class I evaluate SQL_SELa70a for the meet and KYOGINO on every row. That is one query per record, but record counts are small and it keeps the lookup identical to import's. A cache keyed by KYOGINO could come later if it matters. It does assume the event exists and takes Items[0]. A record pointing at a missing event would fail here, so that needs a look. A null KIROKU is passed as decimal.MinValue, which I expect ConvertToString to turn into an empty string. The existing IsNullOrEmpty guard then still skips the replacement. The existing ":"-to-"." replacement stays in place after formatting.

On the import side, a time like "1.49.850" must be read from the right. The parts need zero-padding on the left before RecordConverter sees them, or the minutes land in the hours slot. That belongs in the parsing helper, not here. A test should export and re-import a sprint (10.47), a field mark in centimetres (730), an 800m over a minute (109.85) with laps, a heptathlon score (5800) and one of its parts, and assert that every stored mark matches.